When a layer is added above or below, or deleted, in the layer parameters table, the V type chosen for each existing layer has to stay with that layer. On Mono it does not. The table's unbound columns, such as the V type drop-down and the grid buttons, keep their values at the old row index. After an insert or delete, the V types shown no longer match the layer data underneath. Each layer should keep its V type, in both the table and the simulation's layer parameters. The tests should catch this the way a user would meet it, by selecting a cell and clicking the button.

The current test for adding a layer above and deleting one sets `CurrentCell` directly and calls `addLayerAboveButton_Click` and `deleteLayerButton_Click` by reflection. It then checks only counts: grid rows, `se.NrLayers`, and the items in `maplayCb`, `well_tied_layer_comboboxb` and `maplayerwell_ComboBox`. That is why the shifted V types go unnoticed. On .NET the unbound columns' cells move with their rows when a bound row is inserted or removed. On Mono they stay at their index. The V type in column 2 is unbound, so the text ends up beside the wrong layer and disagrees with `V0vintOption` in `se.AlLayerParams`.

For the fix, I plan a shared helper in the bound-columns class. It snapshots every non-data-bound column's value per row, runs the insert or remove, and then writes the snapshot back shifted by one at the index. The new row is left for the caller to fill. It only writes a cell whose value differs, so on .NET, where the cells already moved, it does nothing. I prefer this to patching each add or delete handler by hand, because the same shift hits the grid-button columns and both projects' forms. Those form handlers still need wrapping, and the second project's test needs the same strengthening. A related Mono difference is that an edited cell is committed after `CellValidated` instead of before it, so I also want a commit helper. That is checked by typing a sigma TWT and then clicking join.

The test should set distinct V types on rows 0 and 1 ("Vint" and "V0 and K"), select row 0 and add a layer above. It should then assert the column reads "Select V type", "Vint", "V0 and K" and the options read 0, 1, 3. After deleting row 1, the column should read "Select V type", "V0 and K" and the options 0, 3. Driving the UI through selection and button clicks, not reflection, makes focus and validation run as they do for a user.